The scan tests need dependable helpers. When a test clicks a button a second time, the wait for the job's end message can return at once, because that message is still in the log from the first run. Log-counting checks also see output left over from earlier runs. The "different" test picture also needs to differ from the main one in a way the duplicate finder reliably tells apart, while a 64-pixel copy and a 128-pixel copy of the same picture must still match.

Click presses the button and then pumps until Log contains "終わりました。". Nothing resets textBox2 between clicks, so a second click in the same test, as in the folder-list test that runs with textBox12 and then with folder.txt, sees the old end message and stops waiting before the new job has run. Checks that count "重複ファイルは無いです。" lines would also count output from earlier runs. Clearing Form.textBox2 just before PerformClick fixes both problems at the source. I prefer that to having Pump look for a new occurrence of the message, because each click then starts from an empty log.

Picture currently draws two black squares on one diagonal, or on the other diagonal for "other". Each picture is pure black and white, evenly split and highly symmetric, so it probably gives the image hash too little to separate the two. I am changing it to a black block and a grey block laid out unevenly on an eighth-size grid. "Other" becomes the horizontal mirror image, drawn by translating by size and scaling x by -1. Because size/8 is a whole number at both 64 and 128, the 128 picture is an exact scale of the 64 one. The tests should check that small and big group together, that big stays unticked, and that other.png does not join them.